Two methods in the inertia computer are harder to read than the arithmetic calls for. The translation method declares both skew matrices at the top without assigning them, uses a snake_case local, and works out the new centre of mass twice. The add method names its parameter `it` and copies the centres of mass into scratch locals for no reason. Please tidy both to match the rest of the class: readable names and each value computed once. Behaviour must not change, because downstream mass-property results depend on these numbers bit for bit.

In the translation method, `com` and `next_com` are declared as uninitialised `Matrix3x3` locals and assigned later. `next_com` is only assigned in the else branch. The new COM is computed as `last + inTranslation` into `next`, and then the same sum is computed again for `m_COM`. I'll declare `com` with `var` at the point it is built, rename `next_com` to `nextCom` and declare it inside the else branch where it is used, and assign `m_COM = next`. The branch before the else isn't in the part I'm touching. I should check that it doesn't read `next_com`, although it probably doesn't, since that matrix would be unassigned there. Reusing `next` is the same float addition on the same operands, so the result is identical.

In `Add`, `mycom` and `itcom` are copies of the two COMs, and `mycom` is then overwritten with the weighted average. I'll compute that average directly from `m_COM` and `inOther.m_COM` into one local, `com`. I'll rename the parameter to `inOther` to follow the `in`-prefix convention already used by `inTranslation`. The order of assignments stays the same: the COM is computed before `m_Mass` is overwritten, so it still uses the old mass. `m_COM` is still assigned last. The existing comment about zero total mass giving a NaN COM stays; that behaviour isn't being changed here.

Callers that pass it positionally won't need changes. Any caller using a named argument `it:` would break, so I'll search the project for that.

A test should fix the current numbers for both methods:
- Translating a body with known mass and COM gives the expected COM and inertia, compared exactly.
- Adding two computers gives the mass-weighted COM and the summed inertia.